The message filter's options are named after their form controls (c13 through c18) instead of what they do. Anyone reading a call or a test has to guess which flag means "subject contains", "minimum size", "maximum size", "has attachments", "exclude sender" or "exclude subject", so mistakes are easy to make and hard to spot. I want these options to carry descriptive names wherever the filter is called, including the test helper. Filtering behaviour must stay exactly the same.

The test helper `Passes` forwards its arguments to `helper.CheckMessageSave` in a fixed order: the message, the date flag and range, the sender flag and text, six booleans named c13 to c18, then the subject text, size and unit. The only way to tell what each of c13 to c18 does is to read the assertions. c13 with subject "report" passes a message titled "Quarterly REPORT", so it is a case-insensitive subject match. c18 with the same subject fails, so it excludes on subject. c17 with "example.net" fails, so it excludes on sender. c14 and c15 are lower and upper size bounds: a 3000-character body passes c14 with size 2 but fails c15, and the results flip at size 1 with unit 1, so unit 1 is probably a larger unit than unit 0. c16 rejects a message with no attachment. The names probably come from checkbox controls, and nothing in them states any of this.

I am giving them names that say what they do: bySubject, byMinSize, byMaxSize, byAttachments, notBySender and notBySubject. The "by" prefix matches the existing byDate and bySender. The "not" prefix shows that the last two exclude messages, which is the easiest thing to get wrong. I am keeping the parameter order and the types as they are. Reordering them, or grouping them into an options object, would be tidier, but it would touch every caller and could change behaviour. A plain rename keeps positional callers correct.

`CheckMessageSave` itself probably has c13-style parameter names and needs the same rename, even though the helper passes its arguments to it positionally. I also need to check every production caller that passes checkbox state into it. If any caller uses named arguments, it breaks at compile time, which is fine because the compiler finds it. Positional callers stay correct only because the order is unchanged, and I need to confirm nothing else depends on the old names.

The tests keep their inputs and expected results, only with the new argument names. Together they fix the meaning of each flag: a case-insensitive sender and subject match, exclusion on sender and on subject, a subject mismatch failing when combined with a sender match, both size bounds in both units, and the attachment filter rejecting a plain message while a message with no filters passes. If the renamed suite passes unchanged, the rename has not mixed up any flags.